When the profile wizard opens an existing profile that lacks local, FTP or email settings, it quietly substitutes its own default objects. The wizard can then show and edit objects the profile never owned, and a missing section goes unnoticed. Every profile should always carry its own local, FTP and email settings, FTP details included, and the wizard should work on exactly those.

Right now the constructor sets localSettings, ftpConnectionSettingsEx and emailSettings from newReportSettings, but each uses `??` to keep the wizard's existing object when the profile's value is null. IsValidFtpSettingsExitsts does the same kind of guarding with `FtpConnectionSettings?.Host`. These fallbacks let a profile with missing settings load without complaint. The wizard then reads, and the configure dialogs replace, objects the profile doesn't hold. So a missing section is hidden rather than caught, and what is on screen may differ from what the profile contains. I'd rather fix this where profiles are built, so the profile model always supplies non-null LocalSettings, FtpConnectionSettingsEx, EmailSettings and an inner FtpConnectionSettings, whether the profile is new or loaded. The wizard can then assign them directly and read Host without a null-conditional. I'll also update the field comment, since it no longer says "where it has them".

The model and loading code in other files have to guarantee those objects, including profiles saved before a section existed. I still need to check that every path producing the report settings does this. If one doesn't, the constructor's upload and email checkbox handlers, or IsValidFtpSettingsExitsts, will now throw instead of falling back. I should also see whether the fields' own initial values are still needed. Tests should pin down three things. Loading a profile that is missing each section still yields non-null settings, with a non-null FtpConnectionSettings. The wizard holds the same instances as the profile. An empty Host still counts as unconfigured, so the FTP dialog prompts when upload is on.